After a resolution change in the video options, the confirmation dialog asking whether to keep the new resolution has no message text to show. It also has no visible countdown. Players should see a localized prompt and the remaining time before the change reverts, so they can keep or undo it knowingly.

The options screen wires up the video settings panel by setting its private fields through StandIn.Set. That covers the dropdowns and m_Metadata, and then comes the reset button. The m_ResolutionMessage field is never set, so the resolution confirmation probably has nothing to put in its title. I'll set it to a new LocalizedString keyed "settings/resolution_confirm", the same way m_Metadata is assigned. That keeps all of the panel's wiring in one place rather than relying on defaults elsewhere. The key still needs an entry in the localization tables.

The confirm panel also needs a countdown. Its m_TimerText gets bound to a "Timer" child, which must exist for the lookup to find it. The timer is placed in the middle of both the main-menu dialog and the pause-menu confirm panel. The build order changes so the options and their confirm panel draw over the other screens. A test should check that m_ResolutionMessage is non-null after the build and that the timer text binds.